In the star map's celestial tab, space signal menu items show an icon and state for the signal's kind, but no name that tells one signal from another. Each item should be named after the scene its signal's config row points to, the way delegate signals are named by their row.

Today the item's setup assigns the instance id and drives m_signalTypeStateCtrl from signal.m_type, then works out preciseness from m_params. Nothing writes m_signalNameText, so the label probably stays at whatever the prefab holds. The name has to come from config. I look up the space signal info by signal.m_configId through the ClientConfigDataLoader, follow its SceneId to the scene info, and resolve its NameStrKey through the default string table. That needs the ConfigData namespace imported. I use the loader cast because the space signal lookup appears to live on the client loader, and I use the scene's name rather than a type-based string. Two signals of the same kind can sit in different scenes, and naming by scene is what delegate signals already do.

A missing config row or scene would throw here. I leave that alone, since every configured signal should map to a scene, but it deserves a look. The input-run test should record each listed item's name by instance id and assert both signals show the scene names for their rows.